The view's component initialization, which looks up the named controls (the search box, the three search radio buttons, the send and export buttons and the log grid), casts each lookup result to the type it already has. The build and the IDE flag these casts as redundant, which adds noise and hides warnings that matter. I want the lookups written without the unneeded casts, with exactly the same runtime behaviour: each field still ends up holding the control with the matching name, or null when no name scope is available.

Right now `InitializeComponent` loads the XAML, finds the name scope for the view, and then fills seven fields: `Wyszukiwaraka`, `SearchBrivoTec`, `SearchEzdGarvatra`, `SearchAll`, `Wyslij`, `Eksportuj` and `Logs`. Each assignment is a conditional. If `nameScope` is not null, it calls `NameScopeExtensions.Find<T>` with the control's name. Otherwise it yields null. The whole conditional is then wrapped in a cast to `T?`, where `T` is the same type passed to `Find<T>`.

That cast does nothing. `Find<T>` already returns the requested control type. Because the other branch is a bare `null`, the conditional takes on that reference type. Casting a value to the type it already has is what the redundant-cast diagnostic reports, and with seven such lines the warning list for this one view fills up. That is the whole motivation. Nothing here misbehaves at runtime.

The fix is to drop the outer cast and assign the conditional directly, keeping the `nameScope != null` guard, the generic type argument and the lookup string for each field exactly as they are. The code offers other options. I could replace the conditional with `nameScope?.Find<T>(...)`, or remove the guard and rely on `Find` handling a missing scope. Both change the shape more than needed, and the second one could change behaviour when the view has no name scope. Keeping the conditional means the only difference is the missing cast. The odd spelling `Wyszukiwaraka` also stays, because it has to match the name used in the XAML, and renaming it is a separate matter.

The edge case I have to think about is nullability. With the cast removed, the conditional's type comes from `Find<T>`'s return type and the `null` branch. I still need to confirm that the seven fields are declared as nullable types, so that assigning a possibly-null value produces no new nullable warning in place of the old redundant-cast one. If any field turns out to be non-nullable, the old cast to `T?` would already have triggered the same warning, so nothing gets worse, but I want to check the declarations rather than assume. Because the types line up, no other file should need to change. That includes the view's XAML and any code that reads these fields.

For verification, the main check is that the project builds with no redundant-cast diagnostics for this view and no new nullable warnings. A behavioural test should create the view and assert that each of the seven fields refers to a control of the expected type with the matching name. That confirms the lookups still resolve the same way they did before.